The coverage-file setter in the mutation manager loops over every file with a redundant shared variable: it declares `f` outside both branches and casts each loop item to its own type before use. The loops should read plainly without changing how coverage is reset or loaded, so the setter is easier to maintain.

Right now the setter collects every project's files with ListFiles, then declares a `MutatedFile f` ahead of the if/else. In both branches it iterates as `_f` and assigns `f = _f as MutatedFile`. That cast is a no-op, because the loop variable is already a MutatedFile. The variable that outlives the loops adds nothing and only makes the code harder to follow. The `as` cast can't produce null here, except that a null entry in the list would stay null either way. So switching the loop variable itself to `f` behaves exactly the same.

I'm dropping the outer declaration and naming the foreach variable `f` in both branches. The bodies stay as they are. The empty-string branch still clears HasCoverageFile and LineCoverage. The other branch still sets HasCoverageFile and clears old lines before parsing. I could have kept `f` and only removed the cast, but that still leaves a needless shared variable. Nothing outside these loops should use `f`, though I'll confirm that in the rest of the setter. The existing coverage tests should pass unchanged: an empty value resets all files, and a new path replaces the old line entries.